On Mono, the note window's top toolbar area is laid out badly. The standard toolbar and the navigation toolbar can end up on the same row. When either toolbar is hidden through the menu settings, the panel still keeps room for it, leaving an empty band at the top. Both toolbars should get their own rows, and the panel should be only as tall as the toolbars actually shown.

Currently in the load handler I call PerformLayout on NoteToolStripContainer.TopToolStripPanel before any buttons are hidden. The existing comment explains why: Mono decides the toolbar rows from widths in the first layout. That keeps the rows from collapsing later, but it does not guarantee that NoteBindingNavigator gets a row separate from NoteToolStrip. My fix is to set NoteBindingNavigator.Stretch to true for that one layout pass, so it fills the whole row and is pushed to its own line. Afterwards I turn Stretch off and set its Width back to PreferredSize.Width, so it does not stay full width. I prefer this to hard-coding Location or row indexes, which Mono's panel probably ignores or recomputes.

The second problem shows up where visibility is applied from noteData. Mono probably still counts a hidden ToolStrip as a row and sizes the panel from the toolbar's width rather than its contents. So besides setting Visible, I set NoteToolStrip.Height to 25 when BasicToolBar or editMode is true, and 0 otherwise. NoteBindingNavigator gets 25 or 0 according to NavigateToolBar. The panel's MinimumSize height becomes the sum of the two, which makes it 0 when both are hidden. The editMode case matters because the standard toolbar is presumably shown in edit mode even when BasicToolBar is off. I still need to check that this method runs again on each toggle. A test should toggle each toolbar on and off under Mono and in and out of edit mode, and confirm there are two separate rows and no leftover gap.